The filter-name check converts the displayed name to its internal code twice: once to compare with the saved name and again for the availability lookup. It should convert it once, so both steps use the same value. Results and messages must not change.

Today the validation is an if / else-if / else chain. A blank PlFilterName reports GLOBAL_FILTER_NAME_BLANK. Otherwise PLFilterExactCodeFromDisplay runs in the else-if condition to compare against _savedName. If the names differ, the same call runs again to pass the code to IsNameAvailableAsync. That repeats work, and the two calls could drift apart if someone later edits one and not the other.

I'll handle the blank case first and return early. Then I'll translate once into a local and use that local for both the comparison and the availability call. A blank name never reaches the translator, and onComplete still fires exactly once on every path. The in-use message still uses PlFilterName.Trim(), so the user sees the name as typed.

Tests should cover three cases. A blank name gives false with the blank message. A name whose code equals _savedName gives true and makes no availability query. Any other name sends the translated code to IsNameAvailableAsync.